Removing a Changed handler from a wrapped DoubleCollection has no effect. The callback keeps firing after Remove_Changed, and adding the same handler twice runs it twice. Callers need removal to actually detach whatever a matching Add_Changed attached.

At present, Add_Changed subscribes a new anonymous delegate to _DoubleCollection.Changed, and that delegate forwards to Event. Remove_Changed then builds a second anonymous delegate and unsubscribes it. Delegate equality needs the same target and the same method, and each closure over Event is a separate instance. The removal therefore never matches anything, so the original forwarder stays attached and keeps invoking the caller's handler.

The fix is to remember the forwarder created for each caller handler. I do this through ClrEventCallbacks.Instance. KeepHandler stores it, keyed by event name "Changed", the source object and the caller's Event, and hands it back for the +=. TakeHandler looks up the stored forwarder for the same key and returns that one for the -=. Because the instance is the one that was subscribed, the unsubscribe works. The same shared registry is the pattern for the other wrappers, such as Transform, PathSegment, DashStyle and Geometry, so I apply it here too. Something still needs a look: what TakeHandler returns when nothing was kept, and whether keeping the same handler twice registers it twice. A test should add a handler, remove it, mutate the collection and assert the handler is not called. It should also check that two adds followed by one remove leave exactly one call.